The general settings screen opens but is empty. There is no way inside the app to change the basic options: auto-import of data at start, using login, the fuel-station mode, removing the app from recents after exit, the online repository, the decode beep, and the Zenvenix option. Users have to edit the config file by hand. The screen should show each option as a checkbox with its current value. Whatever the user leaves checked or unchecked should be saved when they leave with Back, and the rest of the app should then follow those settings. The screen should also stay in portrait.

Right now ActivitySettingsOgolne is only an empty Activity subclass with a label. It has no OnCreate and no layout, so opening it from settings shows a blank screen. The parameters it should expose already live on Parametry as AutoImportDanych, UzyjLogowania, StacjaPaliw, RemoveFromRecentAfterExit, RepozytoriumOnline, PlayDecodeBeep and Zenvenix. Parametry also has SaveParameters, which probably writes them to the cfg file that the tests seed directly. The gap is purely in the UI: nothing binds those values to controls.

My plan is to give the activity a layout, LayoutSettingsOgolne, with seven CheckBoxes, each named after its parameter. OnCreate finds the controls and fills them from Parametry in LoadStartState. I'll save in OnBackPressed rather than on every checkbox toggle. That matches how the other screens here leave (ActivityAddUser also hooks OnBackPressed), and it gives one write to disk per visit instead of seven handlers. The downside is that leaving by anything other than Back, such as the process being killed, loses the edits. That matches a "save on Back" contract, so I'll keep it simple. SaveEndState copies every checkbox back to Parametry and then calls SaveParameters once. I'll also lock the activity to portrait like the neighbouring screens, which also avoids recreating the activity and its unsaved checkbox state on rotation.

The layout XML and its resource ids have to be added. The generated Resource constants for checkAutoImportDanych and the others, plus the layout id, come out of the build. The other half of the work is making sure consumers read Parametry at the right time. The fuel-station button should appear after returning to the main window. The logo should switch when Zenvenix is on. A dropped database file should not be imported at start when auto-import is off. No decode beep should play when PlayDecodeBeep is off. Login should be asked for on the next start. Those places probably need a look to confirm they read the live values and don't cache them at startup.

The main edge case is ordering. The values must be saved before base.OnBackPressed finishes the activity, so that the main window sees them on resume. Starting the app from a cfg that lacks some keys should still show defaults, which depends on how Parametry loads.

A test should toggle several checkboxes, press Back twice, and check that the main screen changes at once: the fuel-station button shows and the logo swaps. After a restart it should check that a dropped database stays untouched, that a scan plays no beep, and that reopening the screen shows the saved states, for example auto-import unchecked and Zenvenix checked. A separate test should enable login and check that the next launch asks for a PIN.